The table-merging and disable routines are full of redundant casts: reference checks written as `(object) checkRow != (object) addRow`, and type tests written as `((object) this is PimsTableSubmodel)`. The casts make plain comparisons look as if they do something special. I want these comparisons written plainly so the logic is easier to read, with no change in how rows and columns are merged or disabled.

When period rows are merged, the code skips the row being built by comparing `checkRow` to `addRow` with both sides cast to `object`. It does the same for `checkCol` and `addCol` when folding columns. The cast forces a reference comparison. In the utility-disabling routine and in `DisableMaterial`, `this` is cast to `object` before the `is PimsTableSubmodel` test, and that cast does nothing. I plan to drop the casts and use the plain `!=` and `is`. The type test is a pure cleanup. The `!=` is only equivalent if `PimsTableRow` and `PimsTableColumn` do not overload `==`/`!=`. That still needs a look. If either type does overload them, I would use `ReferenceEquals` rather than let the meaning change quietly. The companion edit, which removes the `(String)` casts around `cutTest.Name` and `cuRow.Material.Value`, assumes both are already typed as string. That is probably true, but I should confirm it, because with `object` operands the comparison would silently fall back to reference equality.

Nothing else in these loops changes. The first matching row still supplies the values and the break still follows. The `StartsWith(addRowName)` and `StartsWith(addColName)` prefix tests stay the same. A test should pin down three things. First, merging excludes the row or column itself. Second, only the first prefix match supplies values. Third, a submodel table is still recognised as one, so columns are disabled only when they carry a UBAL row for the utility.